Knocking out the city zombie records it as collected, but it is not treated like the other collectables. No "collected X of Y" progress appears for it, and multiplayer modes leave it out: Scavenge spawns and Race counts skip it. The zombie should count as a proper collectable everywhere. It should show the usual progress label when knocked out and be part of the networked set that Scavenge and Race use.

Today the zombie knockout sets the `coll_collected_city_zombie_0` pref. The object is renamed to `_knockingout` and its collider is removed. But it probably never reaches the collectable manager's list, so nothing announces it in `lbl_line1`. The netplay modes also ignore it. The Scavenge test expects "# Spawned = 4" with network IDs 0, 3, 4 and 5. The Race test expects "4 boxes" and a chat line ending in "1/4[-]". I want the zombie registered through the same path as the other collectables, so it gets a network ID and joins the shared count. I'd rather not special-case it inside each game mode, which would let the counts drift apart.

Once it is registered, the spawned set in the Scavenge test should become 0, 3, 4, 5 and 7, with "# Spawned = 5". Race should report "5 boxes" and "1/5[-]" after the first pickup. In the single-player world test, knocking out the zombie should set `lbl_line1` to the standard colored "1 of 1" text. The netplay tests need these numbers updated. The order of network IDs matters because the assertion compares arrays. I still need to check that giving the zombie ID 7 doesn't collide with any existing ID. I also need to check how remote players see the zombie when it is spawned as a scavenge item rather than placed as a live enemy.